The time card report overpays overtime. Regular pay is computed on every hour worked, so overtime hours are paid once at base rate and then again at 1.5x or 2x. For example, at rate 10, 45 hours with 5 at 1.5x comes to 525 when it should be 475. Each hour should be paid exactly once, at its own rate.

Right now TotalRegularAmount multiplies WorkPrice by TotalHours, not by TotalRegular. TotalAmount repeats that same base term and then adds TotalOt15 × 1.5 and TotalOt20 × 2. So every overtime hour counts twice: once inside the base amount and once more in its premium term. The doc comment even says this is on purpose, but that is the bug. Overtime is already priced in full at 1.5x or 2x, not as an add-on premium. I could keep TotalHours and lower the multipliers to 0.5 and 1, but then the OT amount columns would no longer show what those hours are actually paid. Switching the base to TotalRegular keeps each column honest.

TotalAmount duplicates the sum instead of adding up the three amount properties, and its comment says all four have to change together. So I'll update both formulas and both comments, including the worked example, which becomes 400 + 75 = 475. A test should pin down a mix of regular and 1.5x hours, check that TotalRegularAmount uses only regular hours, and check that TotalAmount equals the sum of the three parts.